The parameter panel built for report parameters has rules that nothing checks. Which controls are shown depends on the kind of parameter: listed values, dynamic, single or multiple, discrete or range. A range whose end comes before its start must be refused, for every value type. The "no lower value" and "no upper value" options must set the right bound types and must not both be on at once. A regression in any of these would go unnoticed, and users could submit an empty or backwards range. I want tests that pin this behaviour down for each value kind.

The existing tests build a panel through `PanelHost` from fields made with the `Field` helper. They find controls by name with `host.Find`, read the values back with `host.Read`, and check things like `SetParameterHelper.ValidateAllParametersHasBeenSetByUser`. They cover discrete entry. Nothing yet covers how the panel chooses controls per parameter kind, how it checks a range, or how the bound checkboxes work together. Those are the places where a small change in the generator could quietly break the form.

For visibility I put five differently shaped fields into one host, since one panel holds them all and the checks don't affect each other. The listed string field is not custom and has defaults, so it should show `cmbTextBoxDiscrete`, disable the free text box and hide `lvwMultipleSelected`. The dynamic multiple field should hide the available list and select-all, and show `button1` and `txtBoxDiscreteMultiple`. The dynamic single date should show `button15` and not `button9`. Those button names are unclear, but they are what the form uses, so I assert on them as they are. A non-custom numeric range with a default should use the start combo, not the text box, with no multiple-range or browse button. A multiple time range should show the multiple-range button and its start picker. I set `IsDynamic` after creating the fields, because `Field` probably doesn't take it as an argument.

For range checking, a Theory over six value kinds is better than six near-copies. The controls differ by kind. String, number and currency use text boxes. Date and time use pickers. DateTime pairs the text box `txtDateTimeRangeStart` with the picker `dtpDateTimeRangeTo`. The test therefore sets each control by its type: a `DateTimePicker` gets a value parsed with `CultureInfo.InvariantCulture`, so that needs the `System.Globalization` import, and anything else gets its `Text`. Backwards input must read as empty, and the same values swapped must read as one value.

The data is chosen to catch a string comparison. With "10" against "9", a text compare would put "10" first, so only a real numeric compare passes. Currency uses "2.5" against "2.25". Whether the panel parses that with the current culture still needs a look, since a comma culture could break the test without the panel being at fault.

The checkbox test uses a multiple field that allows both discrete and range values. I enter start "M" and end "A", clear the upper include, tick no-lower and add the range. The start is then ignored, so the reversed pair is accepted. I expect an empty first column and "A)" as the display, which shows the upper bound is exclusive. The values read back should be `NoBound` for the lower bound and `BoundExclusive` for the upper. A discrete "Z" added afterwards checks that both kinds can sit together in the list.

Last, I check that the two options exclude each other in both orders. With no-lower ticked, ticking no-upper leaves it unticked. After swapping which one is ticked first, the reverse holds too. This is behaviour the user sees directly in the form, so asserting on the `Checked` state is the right level to test.